The topology node deserialization code in the Version300 persistence layer has redundant steps. A temporary object holds the deserialized node type before it is cast, and the channel ID list is cast a second time even though a type-checked reference already exists. Simplify this without changing behavior.

Right now the deserializer reads the node type into a local `obj` and then casts it to `TopologyNodeType` on a separate line. `obj` is used nowhere else, so I can cast the result of `mmFormatter.Deserialize(stream)` directly into `_type`. The whitelist setup before it stays as it is, and so do the read order and the following `serializedVersion` read. An unexpected type still throws the same invalid-cast exception, because the cast itself is unchanged.

In the channel ID branch, the code already does `channelIdsObj as IList<string>` into `channellist` and checks it for null. Inside that check it casts `channelIdsObj` to `IList<string>` again, which is redundant. I'll assign `channellist` instead. It is the same reference, already type-checked, so the result is identical and the else path is untouched. A round-trip test should confirm that the node type and channel IDs deserialize as they did before. A stream whose channel IDs are not an `IList<string>` should still take the else branch.